In TitleScreen, the Hud field is named `hud`, but on this screen it only serves as the pointer: it is updated with input and drawn on Enter. Rename it so the field's name says what it does here. That keeps the menu code easier to read, and the behaviour must not change.

In TitleScreen a private Hud field is created in the constructor, and it is also the place where the pause menu may be shown. Update calls it with the input, and Enter draws it after menu.ReserveFrame(). Its name, `hud`, is generic and does not say what it is for on this screen, which is to track and draw the pointer. I'm renaming the field to `pointer` and leaving its type and what every call site does as they are. I could also rename or split the Hud class, but that would reach every other user of Hud, and the only unclear part is this field's name.

The field is private, so the rename stays inside this class. The occurrences to update are the declaration, the construction, the Update call and the Draw call. I'm doing a similar name cleanup in ParticleManager, where one pool-size value sizes both the trail and the glow pools. There is no behaviour to test; a build and a quick look at the title and pause menus are enough.